The test for rejecting hostile or malformed filter and order input covers only the paged GetList and GetListCount on views, content visits and admins. The top-N GetList(top, where, order) and the where-only GetList overloads go unchecked, so a regression there would not be caught. Every list entry point should be covered.

For each bad `where` string in the loop, the test currently asserts that the paged `GetList(where, "", 1, 10)` comes back empty and that `GetListCount(where)` is zero, on `views`, `contentVisits` and `admins`. Separately, it asserts that a `longOrder` clause made of "ContentID" repeated 30 times gives an empty paged result. The other public shapes, the where-only `GetList(where)` and the top-N `GetList(1, where, order)`, are never exercised with the same input. They probably take a different query-building path, so their handling of bad input needs pinning down on its own.

I'll add, inside the loop for all three classes, an empty-result check on `GetList(where)` and on `GetList(1, where, "")`. After the loop I'll add `GetList(1, "", longOrder)`, so the overlong order clause is rejected by the top-N form too. The normal-input checks that follow stay as they are. If any of these overloads doesn't yet return empty on rejected input, its implementation will need to change as well, which is worth a look.